The frame tests for the "show answer" and "flashcard" buttons on frmwirelesssimulator each spell out the same single-window check by hand. They click the button and expect no message, find the one open window, click again and expect "Already opened", close the window, click once more and confirm exactly one window is open again. The two copies already differ slightly and will drift further as more buttons get the same check. I want this behaviour stated once and reused by both tests, with the same coverage, so the test of each window only has to add its own checks.

Right now Show_answer_opens_one_window_with_the_correct_answer and the flashcard test follow the same steps inline. Each asserts that Ui.Messages is empty after PerformClick on the button. It grabs the form from Application.OpenForms.OfType(Of T).Single(). It asserts that the second click yields exactly {"Already opened"}. Then it closes the window, clicks again, asserts Single on the open forms and closes that second instance. Only the form type and the button change. The answer test also checks txtcorans.Text on the first window, which sits between the first click and the "Already opened" check.

I'll pull the sequence into a private shared generic function constrained to Form that takes the Button. The question is what it returns. Returning the reopened window lets the caller close it or inspect it. For the flashcard test that collapses to one call followed by Close. For the answer test I assert the answer text on the returned window instead of the first one. That should be equivalent, since both instances come from the same button and data, though it is probably worth confirming that reopening repopulates txtcorans the same way. Calling Single() on the reopened forms inside the helper replaces the old Assert.Single, because it throws if zero or more than one are open.

A generic method plus a lambda passed to Ui.Messages needs nothing else. The Mono comment in the flashcard test stays, since only the window's existence is checked there. Each test must still close its returned window and the simulator frame, so no forms leak into later tests through Application.OpenForms. No production code changes. The tests themselves pin down the empty message on first open, the exact "Already opened" text on a repeat click, and that reopening after close gives exactly one window.